Creating a blank design with no material and then switching on self-weight leaves the density field in the material card without a proper value. It should show a zero density in area-mass-density units, so the user sees a real starting value they can edit.

When `file.applyBeamWeight` is true, the card fills `densityInput` with `NumpadState.fromVwu(material.weightDensity)` exactly as stored. For a design made through "Create New…" with no material chosen, `weightDensity` probably holds a default `value_with_units` whose `units.nameId` is null. That state has no unit for the numpad to show. So turning weight on gives a field that doesn't read as a usable zero. My fix is to check `units.nameId` when the card is filled. If it is null, the field shows a fresh `value_with_units(MeasurementType.AreaMassDensity)`, which I expect to be a zero in that measurement type's default unit.

I am keeping this at the display point and not changing the model, so the stored data stays untouched. A material that already has a density with named units shows it as before. Unlike the other fields, density does not go through `shown`, so no user-unit conversion is added here. A test should build a blank design, click `enableWeightButton`, drain the main queue, and assert that the button is on and that `densityInput`'s computed value is 0.